The static field on CSettingBinary that records which kind of setting is being converted is misspelled `_setttingType`, with three t's. The misspelling spreads to every reader and writer across the Module1 partial classes, and several call sites wrap the field in redundant casts. Give the field a correctly spelled name and update every reference, with no change to conversion behaviour.

CSettingBinary sets the static `_setttingType` (typed SettingType) at the start of each BIN conversion: None for system settings, and Logging, Event or Report for the matching data. The ExEvent writer switches it from Event to ExEvent. The struct writers then read it to pick a device data array or to log an AssertInfo when the setting is not Logging. In this file, three of those guards test the field against SettingType.Logging. The name is simply a typo. Since the field is internal, renaming it to `_settingType` only touches this assembly, and every reference has to move together or the build breaks.

I also want to clean up the switches. Because the field is already SettingType, casts like `(SettingType)CSettingBinary._setttingType` add nothing. One switch goes through `(int)(sbyte)` and uses `(int)` case labels, and switching on the enum directly takes the same branches, as long as the underlying values fit in sbyte. The AssertInfo message text "illegal setttingtype" keeps its spelling because it is output, not an identifier. A clean build is the real check. A test should confirm that converting non-logging settings still records the same assert entries.